Generating a form's assembly fails whenever the C# compiler reports only warnings, because warnings are treated like errors. The compile should abort only on real compilation errors, so harmless warnings no longer block generation of the form DLL.

Right now, after CompileAssemblyFromFile returns, the code checks results.Errors.Count > 0. The CompilerErrorCollection holds warnings as well as errors, so a build that produces only warnings still takes the failure branch. That branch builds the "Error List of compilation: " string from every entry and aborts. The existing comment says this outright. The collection already offers HasErrors, which is true only when at least one entry is not a warning. Switching the condition to that fixes the problem without writing my own loop over IsWarning. The same Count-based check appears in several other compile sites in the Framework, Brivoron and the other Dialog generator, so I'll change those consistently too.

One side effect is that on a real failure the message loop still walks all of results.Errors, so warnings get listed next to the errors. That seems acceptable. A test should compile a source that yields only a warning and check that generation succeeds and the DLL is written. It should also check that a genuine syntax error still aborts.